When the player's currency changes while the menu is open, through a grant, a refund or a wipe, the header balance goes stale. The inspected item's action, such as whether it can be afforded, also stays as it was until the player navigates. Reopening the menu can show an old balance too. The header and the current view should follow the real balance.

Separately, clicking a section in the mode rail with the mouse should make the mouse the active input device.

Today `RefreshCurrencyDisplay` reads `SafeCurrency()` and writes the text, and nothing calls it when the balance moves outside the menu. Opening the menu rebuilds the mode rail and shows a section but does not refresh the header, so it can carry a stale value. I want to remember the balance the header last drew in a static `_shownCurrency`, set inside `RefreshCurrencyDisplay`. `TickAppearanceState` already runs periodically, so it can compare `SafeCurrency()` with `_shownCurrency`. On a mismatch it refreshes and re-invokes `_activeView`, so the inspector's buy or equip state follows. A cheap integer compare each tick is better than hooking every currency source, which I can't enumerate. I guard it on `_root` and `_currencyText` being non-null. The open path should also call the refresh so the cached value is set before the first tick.

While I'm there, the inspector can keep a stale `SuitCompareHint` when it shows the worn suit, so I destroy it in that branch. Rail button clicks should call `SetActiveInputDevice(Mouse)` unless `_invokingFocusedButton`, so that a gamepad-driven invoke doesn't flip the device.

A test should change the balance while the menu is open and check that the header text and the active view update on the next tick without a loop of redraws. It should also check that a balance of one uses the singular currency name.